The sound conversions give wrong results or fail on machines whose regional settings use a comma as the decimal separator. The doubles they compute are turned into text using the current culture before being passed to FormatBigDecimal. Output should be the same whatever the user's locale.

This method converts a loudness value y. Below 28 it uses the power law (y/28)^2.857… − 0.0005. From 28 upward it uses 10^((y−28)/33.22). In both branches the double from Math.Pow is stringified with a bare ToString() and handed to TypeLibrary.BigDecimal.FormatBigDecimal. That bare call follows the current culture. Under something like de-DE, 0.1375 becomes "0,1375". FormatBigDecimal probably expects a period, so the value is likely misread or rejected.

The minimal fix is to stringify with CultureInfo.InvariantCulture at both return sites. I'm not changing FormatBigDecimal to guess the culture, because that library is shared and its contract is better left untouched. The same pattern shows up in the sibling sound converters. It also appears in the Time, Velocity and Power converters, which go through Divide, double.ToString(format) or decimal.Parse, so those get the same treatment.

A test should set CurrentCulture to a comma-decimal culture. It should check a fractional result from the power-law branch, such as y = 14. It should also check y = 28, which gives 1 and sits on the boundary into the exponential branch. Both should return the same text as under the invariant culture.